The test that checks picking an article with F9 from a document and returning to that document should use an article code that looks like a real one. Today it uses a code from the shared P06 test fixtures instead of a standalone code. The setup and teardown must still clean that article out of the price list. Otherwise a leftover row from a failed run would break the next insert. The class summary should also list agents (FrmAgenti) among the master data this class covers, since agent tests belong here.

Right now Articolo_scelto_con_F9_torna_al_documento inserts a price-list row coded 'P06-A3', described as 'Rondella'. It then opens frmFattureM and invokes OnKeyUp with F9 on txtCodArticolo. It double-clicks the row with that code in frmArticoli.GridArticoli and asserts that the code lands back in txtCodArticolo. Finally it presses Enter and expects the description 'Rondella'. The cleanup at the top of the class deletes listino rows with `codicearticolo like 'P06-%'`, and that is what keeps the insert repeatable today.

I want this article under its own ordinary code, 'RON-1', so it is not tied to the P06 prefix the other fixtures share. The test is about the document's code box and the F9 lookup round trip. A plain, short code keeps that focus and avoids any overlap with other P06 articles that may show up in the same grid. Whether the code box or lookup handles the longer prefixed code in some particular way still needs a look. Either way, moving off the shared prefix makes the test independent of those fixtures.

The cost is that 'RON-1' no longer matches the `P06-%` pattern, so the existing delete would not remove it. A crashed run would then leave the row behind, and the next insert into listino would probably clash. I therefore extend the same delete statement with `or codicearticolo = 'RON-1'` rather than adding a separate statement, so all price-list cleanup for this class stays in one place. The P06 pattern stays as it is for the other tests that use it.

The assertions change along with the code. DoppioClic has to target "RON-1" in column 1 of GridArticoli, and the text check on txtCodArticolo has to expect "RON-1". The description check on 'Rondella' is unchanged. The test should still pin down that F9 shows frmArticoli and that double-clicking returns the exact code. It should also confirm that Enter fills txtDesArticolo from the chosen article. Separately, the class doc comment now names agents (FrmAgenti) alongside clients, principals and cards, because agent coverage lives in this class.